The rule panel in the simulator's main window still shows and edits rules in the shape of the old rule model: source addresses, comment rows, BCD encodings and force mode. None of that matches the rules the simulation engine runs now. The grid should show each rule's variable name, address, kind, data type, string encoding (for STRING only), fixed value, min, max, step, period and state. While the engine runs, the state column should show the last value written or the rule's error in red. Adding and editing should go through the current rule dialog.

Right now `FillRow` reads fields that belong to the old rule shape: `SourceKind`, `CommentText`, `SourceAddress`, an integer `Encoding`, `DefaultValueText`, `MinValue`/`MaxValue`, `StepText` and `ForceMode`. It special-cases comment rows by blanking their cells, colouring them green and making them shorter. `RefreshRuntime` skips comment rows and writes "启用/禁用" plus "强制/无" into the state column. `AddRule` builds a rule with `SimRule.CreateDefault` and opens `EditRuleDialog` with `VarCatalog.LoadDbVariables()`. The rule the engine actually computes has moved on. It now has `VariableName`, `Address`, `Kind` with a `KindName` label, an `S7DataType`, a `StringEncodingName`, `FixedValue`, `Min`, `Max`, `Step`, `PeriodSeconds`, `Enabled`, plus `LastValue` and `Error`. The dialog has likewise been moved to Fixed/Random/Sine/Ramp kinds and ASCII/UTF-8 encodings, so the panel is the part left speaking the old model.

I'll rewrite `FillRow` against the new fields. The `_col2` column, which held the source address, becomes the rule's kind, so its header changes from "源地址" to "方式". The encoding column only means something for STRING, so it shows `GetEncodingLabel()` when `DataType` is `S7DataType.String` and stays empty otherwise. The type column uses `S7DataTypes.Name`, the same naming the dialog's type combo now uses. The comment-row branches go away completely, including the forecolour and row-height tweaks, because the new kind set has no comment kind. I'm also dropping the line that wrote `r.Index` into `_colNo`. The new rule presumably has no such field, and the old note about a placeholder `i + 1` suggests `Rebuild` already numbers rows. I still need to check that `Rebuild` does.

For the runtime column I want something more useful than a force flag. The engine records `LastValue` and `Error` per rule, so the state becomes "启用"/"禁用", two spaces, then the error if there is one and the last value otherwise. When there is an error the cell goes red, and it falls back to `Color.Empty` when the error clears. Errors can be long, so I'm widening `_col9` from 80 to 140. `Tag = r` stays, since `SelectedRule` reads the rule back from there.

Add and edit both go through `SimRuleDialog.Create`. They pass the rule (or null for a new one), whatever `WatchSource` returns, and `_rules`, so the dialog can warn when an address is already used by another rule. On add, nothing is created unless the dialog returns OK, which is cleaner than building a default rule and throwing it away. On edit, `ClearOutput` on the rule resets `Current`, `LastRun`, `LastValue` and `Error`. A ramp then restarts from zero and writes again on the next cycle instead of carrying old state. The dialog is disposed in a `using` block in both paths.

There is also a Mono rendering issue: cell and header styles there don't inherit the grid's font. So I set `Ui.Normal` explicitly on `headerStyle` and `cellStyle`.

Tests should pin down the visible contract of column 11. One test ticks a rule with an unrecognisable address such as "DB1.DBC16" next to a fixed-value rule on M0. After `SetRules` and `RefreshRuntime`, the first row should read "启用  " followed by its error, the error should contain "无法识别", and the second row should read "启用  7". A window-level test starts the engine through `_btnEngine` and waits for row 0 to match "启用  " followed by digits. It also checks that `_btnAdd` is disabled while the engine runs and that the label returns to "已禁用" when the engine stops. A dialog test covers create and edit-in-place through `SimRuleDialog.Create`.